The certificate test reads the generated certificate through the file that Assert.Single returns, but then deletes it by calling Certificates() again and taking index 0. It should read and delete the same file, so cleanup cannot act on a different listing than the one asserted.

At present the test calls Certificates() twice. The first call goes through Assert.Single, which checks that exactly one certificate exists, and its path is read. The second call is a fresh listing indexed at [0] just to pick the file to delete. That works only while the second listing returns the same single file. It also repeats the lookup, and it hides that the file being deleted is the one just checked and read.

I am keeping the path that Assert.Single returns in a local, sFile, and using it for both the read and the delete. That is simpler than re-listing or adding a second single-file assertion. The assertions on the certificate text stay the same: the pistol number, "Moyenne: 95" and "Résultat: OK". The delete still happens before those Contains checks, so cleanup takes place even if the content checks then fail. The test still pins exactly one certificate per run, and now it deletes exactly that one.